Transform editors each load their own setup in their own ad-hoc way. The custom reader should load its setup together with the field map through the same shared load path the other editors use. It should also release its JS resources on async disposal before the Fluxor state subscriptions are torn down, so that nothing leaks or gets out of order.

CustomReader derives from ReaderEditorBase and currently overrides DisposeAsync(bool disposing). When disposing, it talks to JS and then always runs the base disposal. The base classes are moving to a shared shape. FieldMapEditorBase gains a DispatchLoadActions hook that dispatches LoadFieldMapAction. Writers and the other field-map editors, such as Flatten, Hierarchy and SystemConnector, call base and then dispatch their own setup load. So CustomReader should do the same: call base.DispatchLoadActions() so the field map still loads, then dispatch LoadCustomReaderSetupAction with TransformHash. Skipping the base call would leave the field map unloaded.

Disposal now goes through a new AsyncDisposableFluxorComponent. Its DisposeAsync runs DisposeAsyncCore(true) first and then FluxorComponent.Dispose(). I'm renaming the override to DisposeAsyncCore and chaining to base.DisposeAsyncCore. I'm keeping the existing try around the JS removal so the base always runs. I still need to confirm that ReaderEditorBase exposes DisposeAsyncCore. A test should check that both load actions are dispatched, that the JS clean-up runs before the subscriptions are released, and that a failing JS call still lets the base disposal run.